The state dump hides any text that sits anywhere under the board container, so other text on the board disappears too. When that container is not available yet, every property label floods the output. Only the property name labels should be left out, whatever the container's state.

Right now Show() reads GameManager2.PropertiesGameObjectsContainer and skips every TMP_Text for which IsUnder finds the board among its ancestors. That is both too broad and too fragile. Anything placed below the board, not just property labels, is dropped. If the container is null, the check is skipped and every property label is printed. What I actually want to exclude is text that labels a property. I expect that to be text whose direct parent carries a Property component, so I test `text.transform.parent?.GetComponent<Property>() == null` instead of walking up the hierarchy. That way the filter no longer depends on the container at all.

IsUnder then has no callers and can go. The board lookup is still needed, but only for SpotOf in the piece loop, so I read it just before that loop. For a root-level text, parent is a plain null, and the null-conditional handles it.

A test should check three things. Non-property text under the board is printed. Property labels stay hidden even when the container is null. Root texts print without throwing.